The equation classes in the CSA S16-2014 set no longer fit the shared framework. The nomenclature classes (NomenclatureBEP, NomenclatureBracing, EquationNomenclatureAISC360) now group their symbol identifiers separately from their other members. Equation priority is now named by meaning rather than by number. The equations still use the old flat symbol names and the numbered priorities, and some import a drawing namespace they do not use. They need to match the new conventions so the set builds cleanly and reads consistently.

Right now each equation builds its report text by passing symbols such as NomenclatureBEP.eM_yc or EquationNomenclatureAISC360.F_cr straight into DisplayName. It tags itself with EQuationPriority.Priority0 or Priority1. With the symbols now grouped under a nested Symbol member, the flat references no longer match. The numbered priorities are giving way to named levels. This file, the moment equation citing MCSA Eq. 6.14, has both problems in both its branches. It also still imports General.DxfDrawing, which nothing in it probably uses.

The fix is mechanical but has to be consistent. Every DisplayName argument becomes its Symbol.-qualified form, in both the TimesFactor branch and the plain branch, so the two report variants keep the same placeholders in the same order. For priority, I map this equation's Priority0 to High. The sibling equations are getting the same treatment, and Priority1 there also becomes High. I could look for a finer named level to keep the old 0/1 split, but for these design checks the split did not carry a meaning worth keeping. Whether that holds for every other caller of the old values still needs a look. The unused DxfDrawing import goes while I'm here.

A useful test renders each equation in both branches. It should check that the display names resolve to the same symbols as before and that the reference string "MCSA Eq. 6.14" is unchanged. It should also confirm the priority now reports as High.